The Mono fix that keeps Return and Escape in a text field hosted inside a DataGrid exists twice: once privately inside StlParameters and once in GTextBox. It should live in one shared place, so every grid edit field applies or cancels the same way.

StlParameters has a private nested text box. Its IsInputKey treats Return and Escape as input keys. Its ProcessKeyMessage sends a key-down (Msg 0x100) Return or Escape straight to ProcessKeyEventArgs, so the field's own KeyDown sees them before the DataGrid's ProcessDialogKey or ProcessKeyPreview can take them. GTextBox repeats the same idea: a Return/Escape case in its ProcessKeyMessage switch and its own IsInputKey override. Two copies will drift apart.

I am moving the class up to namespace level, next to GTextBox, and making it public. GTextBox derives from it and drops its own Return/Escape case and IsInputKey override. The Tab and paging cases stay in GTextBox and still fall back to base.ProcessKeyMessage. The nested copy here goes, and StlParameters uses the shared class. Other places that build these fields should probably be checked too.

One detail needs care. The nested copy only reacts to the key-down message, while GTextBox's switch may filter differently, so I have to check which messages the shared version handles. A test on Mono should pin down three things: Return applies the edit, Escape cancels it, and each fires the box's KeyDown exactly once, in both a StlParameters field and a GTextBox.